The XML doc comments in the Nordatra.Ipat types, starting with IIpatCredentialStore, cite internal design and requirement documents by file name, chapter or section number, and ticket ID. These references go stale and mean nothing to readers without those documents. The comments should explain the behaviour on their own.

IIpatCredentialStore's summary points to 要件定義_設定画面と投票実行.md chapter 9 and 設計書 5.1–5.2. Load's summary justifies returning null by citing 設計書 10.2. The same pattern runs through the IPAT namespace: IIpatVotingService, IIpatDepositService, VoteResult, VoteTicket and VotingDeadlineCalculator all carry document paths, section numbers, or OAC-700728. Section numbers shift when documents are revised, and the comments can't be checked from the code, so they end up as noise or wrong pointers.

I'm not rewriting these comments, only dropping the parenthetical citations. What each sentence actually states stays as it is: three items are stored encrypted, plaintext storage is not allowed, and Load returns null when nothing is registered. Where a citation was part of a sentence, as in VoteResult's "結果モーダル" wording, I reshape the sentence so it still reads naturally. Only comments change, so there is nothing for tests to pin down. A build confirms the XML docs are still well-formed, and a search of the namespace should confirm no document references are left.